The player scripts `main` and `main2p` carry throwaway locals that add noise without doing anything: a position copy made only to read x, a constant stored in a variable before being passed on, and smoke instances assigned but never used. Clean these up so the code reads directly, with no change in behaviour.

In `main`'s Update I copy `transform.position` into `a` just to take `a.x`, while the very next statement reads `transform.position.y` directly. That mismatch makes it look as if something special is happening with `a`. In the two damage branches I declare `int i = 1` only to pass it to `directionDmgReceive`. Reading `transform.position.x` directly and passing the literal 1 gives the same values. Each access to `transform.position` returns a fresh copy, and nothing between the two reads moves the object, so the static `positionx` and `positiony` stay what they were. I am leaving the comment about the statics being rewritten every frame in place.

`main2p` has the same pattern in Update and in its damage handlers. In its smoke switch, each case assigns the result of `Instantiate` to a cast local that is never read, so I call `Instantiate` bare and keep the quaternions unchanged. In the stun branch, `timerActiveStun` and `stunned` are still set before the knockback. No new test is needed. A quick play check should confirm that knockback, smoke and position tracking behave as before.